The mission test that places a unit in the setup area and presses Done asserts that the environment set file and the mission's map.net exist afterwards. Files left over from earlier runs or other tests can satisfy those checks, so the test may pass even when Done never writes them. The test should prove that Done itself produces both files on every run.

Mission_PlacesAUnitInTheSetupArea_AndDoneWritesTheBattleAndTheSave loads settings and builds the first battle. After Done it checks File.Exists on DCGenvironment.set under the game's mods/Campaign folder and on map.net in ProgramFolder.MissionFolder. Both paths live in shared folders, so any earlier run or other test that writes them leaves them in place. The existence checks then prove nothing about this run. I delete both files at the start of the test, before FirstBattle is called. That means anything FirstBattle or the rest of the test might write still counts, and leftovers from before do not. File.Delete does nothing if the file is missing, so a clean checkout is fine. I build each path once, as a local, so the delete and the later asserts point at the same file and cannot drift apart.

I could check a write timestamp instead, but that is brittle with coarse filesystem clocks, and deleting is simpler. The one thing to keep in mind is that other tests may expect these files to already exist. If one of them runs after this test and before anything rewrites the files, it could break. This test should write them again by the end, though, so the state it leaves behind should be the same.